The SurveyLine_OnCurIflowInfoChange handlers across the survey forms and controls name their parameters arg1 and arg2, which says nothing about their role. Readers have to work out that one is the raising line and the other is the flow data. The parameters should carry meaningful names everywhere.

Every handler attached to a survey line's current-flow-info change takes an object and an iFlowInfo, and in every one they are called arg1 and arg2. Each handler casts arg1 to FSurveyLine or tests it with is, and some check arg2 for null or read OriADPData from it. The names hide that the first is the line that raised the event and the second is the new flow data. I'll rename them to sender and flowInfo in every handler, so all subscribers read the same way. In this file only the cast of the sender to FSurveyLine uses the first parameter. The flow-info parameter is not used in the part of the handler I have open, but I still need to check the rest of the body.

This is a pure rename. No condition, cast or early return should change, and the culture setup stays as it is. I also need to update references inside lambdas passed to Invoke and any XML param tags, so nothing still points at the old names. A build is enough to check it, since behaviour does not change.